Two record and unit behaviours have no test. Adding to a record does not stop at zero, so a level record can go negative and keep counting from there. Removing a unit that sits in the middle of a link chain should leave no reference to it on either side: the unit it followed and the unit following it should both be unlinked. A regression in either would quietly corrupt role data. Tests should pin both behaviours so a later refactor cannot break them unnoticed.

The existing record test checks that SetMaxRecord on RecordType.HeroLevel rejects a lower value and accepts 10. It never checks what AddRecord does with a negative delta. I want to state plainly that AddRecord is a plain sum with no floor. From 10, adding -15 and then 3 must give -2. If someone later adds clamping, the assertion fails and the change has to be a deliberate decision. I am placing this next to the SetMaxRecord checks because that is where the value is already known to be 10.

For unit links, the model is a pair of fields. Link on a unit points to the IID of the unit it attaches to, and Linked on the target points back. I build a three-unit chain from Lancer, Knight and Cleric, putting the Cleric in the middle, and remove the Cleric. The test must check both neighbours. The follower's Link should be 0, and the main unit's Linked should be 0. Checking only one direction would miss half of the cleanup. I also assert that GetUnit returns null for the removed IID, so the test proves the unit was actually removed and is not just an unlink.

RemoveUnit probably also consults role.ResonanceInfo.Units, and on a fresh role that list may be null. So I set it to an empty list first, so the test exercises the link cleanup rather than failing on something unrelated. Whether RemoveUnit really needs that list still needs a look. The test logs in through a real NetFixture and GameClient like its neighbours, so it runs the same path as production removal.